Several income paths in CurrencyManager, one for the 2x staff case and two inside the 1x staff branches, store the result of AddMoneyEarnedFromHooman in a temporary local and then return that local on the next line. This is noise that adds nothing. It is part of a wider readability pass over misleading or vague names and needless temporaries. The wanted outcome is that these paths return the earned income directly, with no change to which arguments are passed, how much is earned or what the balance ends up as.

Each income path computes totalIncomeStaffToAdd from a rounded multiplier plus GetStaffMaintainedIncome(floorNumber). It then calls AddMoneyEarnedFromHooman with the room's minIncome and maxIncome, each offset by that amount, and with the result of MultiplyPatients2XIncome for the room type and floor. That result goes into an int named totalIncomeEarned, which is returned immediately. One copy also has a blank line between the assignment and the return. The local is never read again, so it only lengthens each branch. Since the same name appears in three places, a reader might also assume it is used later when it isn't.

The smallest faithful fix is to return the call expression directly in all three spots. I'm not pulling the repeated call into a shared helper, even though the three sites are near-identical. That would change structure across branches whose surrounding conditions differ, and this pass is about readability, not refactoring. The comment about the booster doubling both the money added and the amount returned stays accurate, because the same call's return value is what gets returned.

There are no edge cases to weigh. Side effects inside AddMoneyEarnedFromHooman still happen exactly once per path, and the argument evaluation order is unchanged. The companion cleanups elsewhere do not touch this file's callers. Any test here should check that the values returned by these income paths, and the resulting balance, are identical before and after, for both the 2x and 1x staff branches.